The export dialog ignores the values the caller hands it. After calling the setters for title, file path, file format and the red, green and blue channel choices, the dialog still opens showing its defaults. Also, picking PNG or JPEG in the dialog has no effect, because the caller gets back the format it set, not the one the user chose. The dialog should open showing the caller's values and return the user's format choice when OK is pressed. After Cancel it should still return the earlier values. Without this, users save in the wrong format and the prefilled settings are lost.

The constructor copies the fields into the controls. It fills the file box, checks the format radio buttons and the X/Y/Z buttons for each channel, and enables button_ok only when filepath_ is non-empty. The set_* methods come after that, because the caller builds the dialog and then configures it. Today those setters only write title_, filepath_, fileformat_ and the channel fields. The controls never see the new values. The window title, the path box and every radio group keep whatever the constructor put there.

The OK handler has a second gap. It copies textbox_file.Text into filepath_ and reads each channel group, but it never reads the format buttons. fileformat_ is therefore never updated from the UI, and entered_fileformat() returns the caller's value whatever the user clicked. The Nullable<bool> b is declared empty there and used only for the channel groups.

I could move the control sync out of the constructor into a Loaded handler, so it runs after the setters. I prefer to have each setter write both the field and its controls. That keeps the constructor as it is, stays correct if a setter is called again while the dialog is open, and keeps each value and its controls together in one place. set_title also sets the window Title. set_filepath writes textbox_file.Text. I still need to check whether a text-changed handler refreshes button_ok.IsEnabled, because otherwise a path set after construction leaves OK in the state the constructor chose. In the OK handler I read radiobutton_fileformat_jpg. If it is checked the result is JPEG, and anything else gives PNG, so a group with nothing checked falls back to PNG, as the channel groups fall back to Z. I reuse b for that first read. The comment that says the channel fields change only on OK also has to cover the format.

The other save dialog, which has only a path and a format, has the same setters and the same missing format read. It should get the identical fix so the two behave alike. Duplicate axes across channels are still not checked, and that stays outside this task.

A test should call every setter after construction. It should then check that Title, the file box and each radio group show those values. Choosing JPEG and pressing OK should make entered_fileformat() return JPEG, and choosing PNG should return PNG. Cancel after changing the selections should leave every getter returning the values set before the dialog opened.